In the assembly sub-report, the "design according to" note (both the normal and the WB variant) shows the right country code and certificate name only for the first row printed. Later rows keep the first row's values instead of their own. Each printed row should show its own country code and certificate name, so multi-assembly reports stay correct.

Both BeforePrint handlers call string.Format on the cell's current Text and write the result back into that same Text. The first time, Text still holds the designer template with its {0} and {1} placeholders, so formatting works. After that, the placeholders are gone, and every later call formats an already-filled string. The output never changes, so every row after the first repeats the first row's country code and certificate name. This is a bug whenever the band prints more than once.

The fix is to remember the template before it is overwritten. I'll add one field per cell, filled lazily from Text on the first BeforePrint while it still holds the placeholders, and always format from that field. Lazy capture avoids hardcoding the template a second time in code, and the localized or designer text stays the single source. One edge: a report instance that is reused with a different template text would keep the old one, but that probably doesn't happen here. A test should print at least two AssemblyReportData rows with different CountryCode.CodeOutput and certificate names, and check that each row's note carries its own values, for both the normal and the WB cell.